The toolbar's page-number box cannot be wired up cleanly: the viewer subscribes to its Return, NextPage and PrevPage events with handler types that belong to other parts of the viewer. The box's events should have handler types that clearly belong to it, so Enter, wheel and arrow-key navigation reach the right viewer handlers.

Right now the PageNumber control declares Return as PageNumberEventHandler, NextPage as PageNextEventHandler and PrevPage as PagePrevEventHandler. The viewer that hosts it attaches and detaches handlers with ToolbarEventHandler, StatusEventHandler and OutlineEventHandler. Those names do not match the events, and they suggest toolbar, status and outline concerns that have nothing to do with this box. I'll give each event its own delegate named after the control and the event. The viewer's handlers, such as OnNextPageButtonClicked, take (object, EventArgs), so the new delegates probably keep that signature. Reusing one shared handler type for all three events would also work, but three names make each subscription say what it is for. The delegates still need to be declared somewhere in the project.

I'm also renaming DoEscape to ResetFromEditState. It still only puts PrevText back into Text, but the new name says what it does rather than which key calls it. Its callers, probably the control's key handling, need a look. The viewer's += and -= lines have to switch to the new types at the same time. While doing that I'm fixing next and previous being swapped in the viewer's button handlers and in the report view. A test should check that Enter raises Return, that the wheel or Up key moves to the next page and Down to the previous one, and that Escape restores the previous text.